The code-point counting helper exists twice under two names, and one copy is badly indented. Several locals have unclear names (`run2`, `fixed2`, `aShape`, `app`), and some of these hide what they hold. I want one shared helper and clear names, with no change in behaviour, so the Adlam text handling is easier to maintain.

Here the auto-capitalize routine cuts the word's initial from `before` and stores it in a local called `run2`. It checks that the document range still holds that text, then replaces it with `AdlamText.Upper`. I will rename it `initial`. The range bounds, the text check and the replacement stay exactly as they are. This file also holds a private static `CodePoints`, pasted in without indentation. It counts code points by skipping the low half of a surrogate pair when a high surrogate is followed by another char. Another file has its own copy called `CodePointsStatic`.

I am renaming that copy to `CodePoints` and dropping this one. This file's offset calculation still calls `CodePoints`, so it then resolves to the shared copy. That only works if both sit in the same partial class, which is probably the case and would also make two same-named methods clash. I still need to confirm that the surviving body treats a lone trailing high surrogate the same way. A test should feed Adlam supplementary-plane text and check that the start offset and the capitalized span are unchanged.